The BirdLover perk test picks its shop item by forcing the event system's selection straight onto the slot. This skips the shop's own navigation, so the test no longer matches how a player reaches an item. The test should select BirdLover through real input instead, and check that it landed on it.

Right now PerkTests sets the selection with EventSystem.current.SetSelectedGameObject, aiming at the slot whose shopItem.itemName is "BirdLover". That bypasses whatever ShopSystem uses to track the current slot and how it scrolls. So the purchase presses that follow are only trusted because of the forced selection, not because navigation works. I'll drive it with input instead: press Horizontal three times with a one-frame wait between each. Then I assert that shop.currentlySelectedSlot.shopItem.itemName is "BirdLover" before buying. The assert matters because a missed press would otherwise quietly buy the wrong item. With this, the EventSystems using is no longer needed.

Moving by input only works if the headless shop scene lays the slots out the way the real one does. The slots lie in rows of four, and ShopController scrolls by those groups. So the scene setup gets a GridLayoutGroup on ShopItemSlots with FixedColumnCount set to 4. This relies on BirdLover being the fourth slot of the first row, so I should probably still check the stock order in the scene.